Several controls are cluttered with casts that do nothing: a header checkbox cast to a type it already is, a `bool` expression cast to `bool`, double casts in property getters, and similar. They make the code harder to read and draw analyser warnings. The redundant casts should go, with behaviour left exactly as it is: header checkbox state, Space-key marking and second-instance argument handling.

`chkAllHeader` is declared as a `CheckBox`, which already derives from `ToggleButton`, so casting it to `ToggleButton` before setting `IsChecked` from `RootNode.Mark` adds nothing. In the Space handler, `item.Mark.HasValue && !item.Mark.Value` is already a `bool`, so the `(bool)` wrapper is noise. The `AbstractFSObject` cast on `items.First()` should also be unnecessary, provided `SelectedItems` is typed as an `AbstractFSObject` array. It probably is, and the compiler will tell me if not, because `item.Mark` has to resolve. The same cleanup applies to the doubled `(AbstractFSObject)` casts in the `SelectedItem` and `CurrentItem` getters and to the `(object)` on `GetValue`. I am only dropping casts, not reshaping the logic, so the mark rule stays the same: true only when the first item's mark is explicitly false.

The one spot that needs care is `dispatcher.BeginInvoke(secondInstanceHandler, (IList<string>)args)`. `BeginInvoke` takes a `params object[]`. If `args` were a `string[]`, dropping the cast could spread its elements into separate handler arguments. So I need to confirm that `args` is declared as `IList<string>` before removing that cast. Tests should check three things. The header checkbox should still follow `RootNode.Mark`, including the null (mixed) state. Space should still mark or unmark the selection and stay consumed when nothing is selected. A second instance should still deliver its argument list to the handler as one list.